The ring buffer's time-range lookup and its last-index property are hard to follow because their local variables carry throwaway names like tmpVarEnd, tmpVarBegin, tmpMax, tmpVarTempBegin, tmpVarTempEnd and tmpLastIndex. These names say nothing about which part of the wrapped buffer each value bounds, which makes the wrap-around and the widening by one neighbouring value easy to misread. The locals should get names that say what they hold. The related data-provider code should drop its cryptic or misspelled names too. Behaviour must stay exactly as it is, since trend views depend on this lookup.

The range lookup treats the buffer as up to two runs. When m_BufferOverflow is set, the older run goes from m_NextIndex up to Capacity - 1. The newer run always goes from 0 up to m_NextIndex - 1, and that end is -1 right after the write position wraps to 0, in which case the newer search is skipped. Before either search, the method returns false early when the timestamp at LastIndex is earlier than timeBegin. Each run is then searched with FindFirst for timeBegin and FindLast for timeEnd. The found start moves back one slot if it is past the start of its run, and in the newer run the found end moves forward one slot if it is before that run's end. All matching entries are copied into a list.

The logic is sound, but the names hide it. tmpVarEnd is really the end of the newer run, and tmpVarBegin is the start of the older run, which is m_NextIndex after overflow and 0 otherwise. tmpMax is just the highest index. tmpVarTempBegin and tmpVarTempEnd are the bounds FindFirst and FindLast return, which the widening steps then adjust. Someone reading the comparisons has to rebuild all of that by hand. The "Var" versus "VarTemp" split suggests a difference that doesn't match how they are used. So I'll rename them to newerRunEnd, olderRunBegin, maxIndex, foundBegin and foundEnd. These names match the comments about the newer run and the wrap-to-0 case.

I could also pull the two near-identical search blocks into one helper that takes the run bounds, since the code almost invites it. I won't do that here. The two blocks are not symmetric: only the newer run widens at the end. A merged helper would need a flag for that, or it would quietly change which values get returned. Doing a rename alone keeps every call, comparison and bound exactly as it is, and that is the promise of this task. foundBegin and foundEnd are reused across both blocks just as the old temporaries were. Each block sets foundEnd first and FindFirst sets foundBegin through its out parameter, so reusing them is still fine.

In the LastIndex getter, tmpLastIndex becomes lastIndex. It is still m_NextIndex - 1, wrapped to Capacity - 1 when that is negative, and it only applies after overflow; otherwise the getter returns Count - 1. The local differs from the property only by case. C# handles that, but I'll check that nothing in the getter refers to the property by mistake after the rename.

The same cleanup goes into the other data-provider file. The misspelled m_TimerTickSupsended becomes m_TimerTickSuspended at its declaration, where it is set when the offline timer starts and stops, and where the tick checks it. In the enum read path, obty and ty become objectType and eddlType. The field is private, so every use should be in that file, but I'll still search the solution for the old spelling, for example in reflection or in a partial class, before relying on that.

Nothing should behave differently, so tests should pin down what exists today rather than anything new. For a buffer that has not overflowed, a range in the middle should return the matching values plus one before and one after when those exist. At index 0 the start must not move back, and at the newer run's end the end must not move forward. For an overflowed buffer, the older run's result should come first in the list, followed by the newer run. Another case should cover m_NextIndex being 0 after a wrap, so that the newer-run search is skipped and LastIndex returns Capacity - 1. A range starting after the last timestamp should still return false.